The connectivity details form no longer compiles: the shared schema for the Connectivity view now names the connection sequence field differently, while this control still uses the old name. A new connectivity row must again start with the selected assignment's connection sequence filled in.

When the row is in the Added or Detached state, FacilitiesConnectivityControl seeds two fields in amcDetails. It sets AppearanceBayNumber to "1" and sets the connection sequence from DataViewModel's selected assignment DTO through a null-conditional chain. The second write uses Connectivity.Fields.ConnectionSequence. The schema enums appear to have been renamed to underscore-separated names, because other forms now use Use_Phone_Book and Is_Service_Type, so that member probably no longer exists. The matching member seems to be Connection_Sequence.

The fix only swaps the enum member in that one call. The arguments, the value source and the AppearanceBayNumber write all stay as they are. The key passed to CurrentFieldValue is the enum's ToString, so the field name string changes as well. I still need to check that the details form's field is keyed by Connection_Sequence. If it is not, the write would miss. A test should open a new connectivity record with an assignment selected and confirm that the sequence field shows the DTO's ConnectionSequence. It should also confirm that nothing throws when no item is selected.